Some names in ChangesetAdornmentProvider say nothing about what they hold. The backing field for the review preferences is called `d`. The parameters of `GetAdornmentTagger` are `r` and `keyRange`, and `keyRange` is a `CreateOptions` value, not a range, so the name misleads. Rename these so the code reads clearly. Behaviour must not change in any way.

`ReviewPreferences` is a property that reads and writes a private field named `d`. `GetAdornmentTagger` takes a `ChangeSet` named `r` and a `CreateOptions` named `keyRange`, and passes both straight to `StartSession` on the tagger that `taggers.GetOrDefault(view)` returns. None of these names matches its type or role, and `keyRange` suggests a range when it is really an options object. I'll rename the field to `reviewPreferences` to match its property, and the parameters to `changeSet` and `options`.

The field is private, so the rename stays inside this class, but I should still search the file for any other direct use of `d`. Renaming the parameters doesn't break positional callers. Named-argument callers would break, though, and it is probably worth a quick search for calls that pass `r:` or `keyRange:`. I'm leaving the expression body alone. The doc comment says `GetOrDefault` returns null for a view with no tagger and that `StartSession` then throws. That stays exactly as it is, because fixing it would be a behaviour change and this is only a rename. No new test is needed: the existing build and tests should pass unchanged.